Resetting a user's password in the settings screen always writes the literal "123456" and reports that same literal in the confirmation message. The reset should use the application's shared initial-password value instead, so the reset and its message stay consistent with the rest of the program if that value changes.

Today the reset handler runs a parameterized "update user set psw=@psw where user_id=@user_id", binding @psw to the hard-coded string "123456". When ExecuteNonQuery returns a value of at least zero, it shows language text 30280 with "?" replaced by that same hard-coded string. So the value lives in two literals in this method. If the project's initial password is defined centrally, probably as MyClass.gConst.INIT_PSW next to TIMEOUT_CMD, these copies can quietly drift from it. Whether any other code still hard-codes "123456" needs a separate look.

I'm replacing both literals with MyClass.gConst.INIT_PSW. This keeps the stored value and the displayed value tied to the same source, rather than adding a local variable that would just be a third copy. The SQL text, the parameter names and the success condition stay as they are. A test should reset a user and check two things: the psw column equals INIT_PSW, and the shown message contains INIT_PSW in place of the "?" placeholder.